A batch description edit (描述) has to leave behind a pending Update operation on the product that was edited, so the change gets uploaded to the shop later. No test covers the case where a product's description row id differs from the product's own id. If the two were ever confused, the pending update could land on an unrelated product, or on none, and nobody would notice. I want a test that proves the new description is saved and only the edited product is queued for update.

In the existing tests, the description row (sp_itemContent) and the product (sp_item) probably end up with matching ids. If so, code that records the list operation with the content row's id instead of its itemId would still pass. To make the test meaningful, the ids have to drift apart. I save one product normally, then insert a downloaded sp_item directly with no description, and only then save the product I edit. Its content row should now carry an id that belongs to the downloaded item. That downloaded item also becomes the "other" product that must stay untouched.

The edited product needs to look uploaded and on sale. I set its state to 1 and delete its sp_listOperation rows, so the pending Add is gone. Otherwise an existing Add could hide whether an Update was recorded. Then I go through BatchEditController the way the UI does. First I run GetBatchEditInfo with the id list, 1 and BatchEditTypeEnum.Description, and check exactly one row comes back. I set TmpDescription on that row and run the Description code with the rows and false, and require ExcSuc.

The test pins three things. The sp_itemContent row looked up by the edited itemId holds the new content. The edited product has an Update operation with isUpload 0. The other product has no operations at all. I use Contains rather than an exact count for the edited product, because I'm not sure other operations may legitimately exist there. I keep the shared helpers (NewShop, SaveNewProduct, Operations) as they are. Whether the controller already gets this right needs a look when the test runs; if it fails, the fix belongs in the description save path.